The game timer's battle-time accessor has "Ms" in its name, but it returns seconds since the battle started, or -1 before the battle begins. Every caller already treats the value as seconds: the battle duration, oil timing, power-ups, barracks spawns, AI moves and path refresh. The name invites someone to scale it by 1000 and break timing. A comment in the card factory also says unit ids mix in milliseconds. The accessor and the global-time conversion helper should be named for the units they really use, with no change in behaviour.

In BattleManager, GetBattleTimeMs() is compared against BATTLE_DURATION, BATTLE_DURATION + EXTRA_TIME and EXTRA_OIL_TIME. It is divided by OIL_TIME, and it stamps and measures power-ups against POWERUP_DURATION. The nearby comment speaks of 180 and 240 as the battle limits. In GameTimer the value comes from Time.realtimeSinceStartup. The global conversion helper multiplies the battle time by 1000 to get milliseconds. Elsewhere, Troops checks a gap of more than 0.5f, and a test waits for more than 11.5f. So the value is seconds throughout. Only the name and the GameTimer summary are wrong.

I could make the method really return milliseconds so that it matches its name. That would mean rescaling every constant and threshold that compares against it: durations, OIL_TIME, spawnTime, the 0.5f path gap, the test waits and the CardMove timestamps. Any one I missed would be a silent timing bug. Renaming keeps every number correct and costs only call-site edits, and the compiler catches any site I forget. So I'll rename GetBattleTimeMs to GetBattleTime and document it as seconds since the battle started, -1 when it has not started. The conversion helper returns milliseconds but takes a time in seconds, so the "Ms" belongs on the result. Its parameter loses the suffix.

Every caller needs the new name. In this file that means the remaining-time getter, oil accrual, the update loop's extra-oil and end-of-battle checks, StartPowerUp, the power-up progress getter and RefreshPowerUps. Outside it, that means AI, clickCards, Troops, Baraks, CardsFactory, the battle tests and probably some other callers that still need a look. The CardsFactory id comment claims a millisecond remainder. In fact it takes the time rounded to whole seconds modulo 1000, so two casts of one card within the same second collide. I'll correct the comment to say so. The -1 sentinel before the battle starts stays as it is, so the IsBattleStarted guards around each call keep their meaning.

Behaviour should be identical, so the existing battle tests are the main check. That includes the tutorial test that waits for the time to pass 11.5f, expects no opponent move yet, and then expects one a second later. If I add anything, it would pin the units down: the accessor returns -1 before the start, and it advances by about one per real second once the battle is running. That would stop a future "fix" from rescaling it.